When a section's audio path is non-empty but points to a file that no longer exists, such as one moved, deleted or on an unplugged drive, processing tries to read it and fails. Such sections should be skipped gracefully, as empty paths already are, so that the rest of the project still processes.

Two places guard disk access on the path. One is after the play speed is set from the refreshed sample rate, where an IRawAudioSource is loaded and cached. The other is in Excuse, where a FileInfo reads the file size. Both check only that the path is not virtual and not null or empty. A stale path passes both checks, so the audio read or FileInfo(...).Length throws, probably FileNotFoundException. Length on a missing file does throw. I want both guards to require that the file actually exists. File.Exists returns false for null or empty strings, so it covers the old emptiness check, and the IsVirtualPath part stays as it is.

I could catch the exception around each read instead. But an existence check matches the intent of the current guards and keeps the cache-miss logic unchanged. There is a small race if the file disappears between the check and the read, and I accept that. A test should cover a section with a non-empty path to a missing file: it should process without throwing, and FileSize should stay unset. An existing file should still load and report its size.